The Dao project's generated SOAP client for swListaImagenesJatoSoap does not build when the project also targets modern .NET. Those WCF client packages cannot read endpoint settings from app.config. The client must still compile and work on both .NET Framework and .NET.

The generated swListaImagenesJatoSoapClient has a parameterless constructor, a constructor taking an endpointConfigurationName, one taking that name plus an EndpointAddress, and one taking a Binding plus an EndpointAddress. Possibly there is another in the range between these. The configuration-name overloads forward to ClientBase constructors that look the endpoint up in the config file. The .NET WCF client has no config file, so those base overloads are probably missing there, and compilation fails.

I'll wrap the configuration-name constructors in a NETFRAMEWORK conditional. Framework builds keep them exactly as they are, and .NET builds keep the binding/address overload. I'm choosing this over deleting them or rewriting them to build bindings, so that existing Framework callers stay untouched. The parameterless constructor stays outside the guard, but it also reads config on Framework, so I still need to check whether it compiles and works on .NET. Callers elsewhere that pass a config name need the same guard or a switch to explicit binding/address. A test should construct the client with a BasicHttpBinding and an address on each target.